When a 2D figure made of several separate strokes is mapped onto a 3D plane, the result comes out as one continuous chain: the end of each stroke is wrongly joined to the start of the next. The mapped figure should keep its strokes apart, matching the 2D figure.

Right now the loop reads UV pairs from fArr, maps each one through plane.mapUVtoXYZ into points, and once it has two or more points it adds a LineXYZ from the previous point to the current one. The segments therefore follow the order in which the vertices happen to be stored, and stroke boundaries are lost. The stroke structure lives in uvFigure.FaceData instead. Each record there is a vertex count followed by that many vertex indices, and the records run until a count that is not positive.

I'll keep the mapping loop as it is, so it only fills points. After it, a second pass walks the face records and joins each pair of consecutive indices within a record, with nothing linking one record to the next. I prefer this to guessing breaks from the flat order, because the figure already stores the connectivity. Edge cases: a record with a single vertex gives no segments. The walk only ends on a non-positive count, so the face array needs to carry that terminator, or indexing runs past its end, and I need to check that FaceData always provides it. Indices should also stay below cnt. A test should map a figure with two disjoint strokes and assert the segment count and that no segment crosses between them.